When the Android app's Firebase messaging service starts in the background, before any server has been chosen, it can crash. Loading the last server rethrows its error, and the token-saving path uses a view model that was never created and saves without the current token. The service should log the problem and keep running, and it should store the actual Firebase token.

Today `Object_VM` is only declared, so the first access to `Object_VM.Users` in the token-saving path probably throws a null reference unless something else assigns it first. `Load_LastServer` catches its exception, logs it through `AppManager.Timber.Log` and then does `throw ex`. That kills a background start, and if `Timber` itself is null the logging line fails before the rethrow. The existing comment already says a background start can create the service before a server is selected, so a failure here is expected and should not be fatal. I'll initialize the field at declaration, make the log call null-conditional, and drop the rethrow.

In the save path, `Object_VM.Token` is never set before `ExecuteOnDBAsync`, yet right after the call `AppManager.FireBaseToken` is overwritten with `Object_VM.Token`. As written it probably persists an empty token and then clears the cached one. Assigning `Object_VM.Token = AppManager.FireBaseToken` before the insert fixes both problems. `ServerID` may still be null when no server is selected, which the DB helper needs to tolerate. A test should start the service with no selected server and a null Timber and check that nothing throws. It should also check that the stored token matches `AppManager.FireBaseToken`.